In the image-name helper, the variable holding the position of the last path separator is called `imageNameUrl`. That name suggests a URL or a name, but the variable is an index. It should be renamed so the code reads correctly. Behaviour must not change.

The helper unescapes the image URL, lowercases it and strips ".png" and ".jpg". It then takes the last backslash position if one exists, and otherwise the last forward slash. That integer goes into `imageNameUrl`, and the text after it, or the whole path when it is -1, becomes `imageName`. The name `imageNameUrl` reads like a string holding a URL, so the Substring call and the -1 check look odd at first glance. I am renaming it to `lastSeparatorIndex`, which says what it holds. The only other change is in the single Substring/ternary line that uses it. I am not restructuring the lookup, for example by computing both LastIndexOf calls once, because that is a separate change and this one should stay a pure rename.

The rename goes with a matching cleanup in the telemetry Start method, where the parameter `step` becomes `route`. Nothing observable should change. Existing tests, if any, should still cover a backslash path, a forward-slash path and a bare name like "Pic.PNG" giving "pic".